When a bid is modified or re-put, the old row in IPOOrderMrv is deleted and the new one inserted through separate database calls. Each call runs on its own connection. If the insert fails, or saves nothing, the old bid is already gone and the client's bid is lost. The delete, insert and history write for one request should succeed or fail together, with the old bid kept on any failure. Database calls outside such a unit of work should behave exactly as they do today.

Today every MDBOps helper calls OpenCnn, which builds a new MDB and connects. It then calls CloseCnn, which disconnects, before it returns or rethrows. No two calls share a connection, so no transaction can span them. The modify and put flows call CIPO.DeleteIPOExistingBid, then ExecNonSelect for the insert, then CIPO.InsertIPOOrderHist. Those CIPO methods probably go through MDBOps too, which needs a look. A failure in the middle leaves the delete committed.

I could pass an MDB through every helper and the CIPO methods, but that changes many signatures. Instead I'll keep one [ThreadStatic] connection. A begin call opens it and runs "begin transaction" on MSSQL or "start transaction" otherwise. Whether that statement also suits Oracle still needs a look. While the connection is set, OpenCnn returns it and CloseCnn leaves it alone. This also covers the helpers' catch paths, which call CloseCnn. Thread-static fits if each request runs on its own thread, which is probably the case. An end call commits or rolls back and then closes the connection. It clears the field before running commit or rollback, so a failed commit can't leave a stale connection behind. If begin fails, I close the connection and rethrow, and the field stays null.

Callers begin before the delete and commit after the history insert. They now treat an insert returning 0 or less as an error. Their catch blocks roll back. Rolling back is harmless when nothing is open, such as after a successful commit when a later step throws. Tests should show that a failing insert leaves the old bid in place and the connection closed, and that a success commits all three writes. They should also show that calls outside a transaction still get fresh connections.